When a returned device's code is entered, the return step should show what follows it: the facts the unit was sold with, or a plain sentence when none were recorded, and whether today still falls inside the warranty it was sold with. When the code does not match, nothing should be shown. Staff need this to judge the return without looking the sale up elsewhere.

The return-device step view model already tracks a code state and raises StateChanged, and Resolve fills the label text. What it lacks is a place that derives the "then" text from the sold facts and sold warranty. I'm adding a private ResolveThen that clears ThenLead, ThenRest and ThenCover when the state is ReturnDeviceCodeState.Mismatch. Otherwise it asks facts.Lines(soldFacts) for the fact lines, picks ThenLead or ThenNone as the lead depending on whether there are any lines, and joins the lines with commas. Cover appears only when soldWarranty has a LatestEnd: it reads InCover when today() is on or before that end, so the end day itself still counts, and OutOfCover after it. With no warranty or no end date, cover stays empty.

The derived properties HasThenCover, ThenLeadRun and ThenCoverRun also need notifying, because they probably read these strings. ResolveThen still has to be called wherever the state or sold data changes, and probably from Resolve when the language changes. Tests should cover mismatch clearing all three strings, no facts giving ThenNone with empty rest, today equal to the end reading in cover, and a missing end leaving cover empty.